Several combat tests each build the same secondary water hero by hand: they construct it, load its data and add it to the player's hero sequence. The copies can drift apart. Each test should get that hero from one shared place instead, with behaviour left unchanged.

BoostAttacksExtraForTheEquippedHeroStaysOffTheOtherHeroes currently creates a Hero named "Second" and loads HeroData with id 10002, star 1 and ElementType.Water. It then adds the hero to Singleton<GlobalGameController>.Instance.CurrentPlayer.heroSequence. The same three lines appear in CombatAttributeTests and CombatCostumeBuffTests, all deriving from CombatTest. The natural home is a protected static helper on CombatTest, next to the existing hero and zombie factories, that returns the added hero. A per-class field would not do, because the helper has to touch the live player at call time.

The SteamPunk test is the edge case. It adds an element-damage modifier before adding the hero to the sequence, while the helper adds first. Attribute modifiers probably don't care about sequence membership, but I should check that. In this test the swap is not exact, since the modifier call runs between creation and add. The test's assertions stay as they are, and they already pin down that the equipped hero's attack changes while the second hero's does not.